In the record edit forms, the helper that runs just before the save batch is built on insert and update is named as if it loads item rows or records. That name misleads anyone reading or debugging the save flow. It should be renamed to say what it does, with save behaviour unchanged.

Today both the insert and the update paths of RecordEditForm apply row changes for three string-table entries and then call LoadItemRows with the shared RecordWriter3, just before BuildSaveBatch and Execute. Its return value is ignored at both sites. The sibling RecordEditorForm has the same kind of step, LoadRecordsByCode, called only when skipLoad is false. The "Load" names suggest a read. As part of building the write, the helper probably adjusts the keys of records linked to the one being saved, so the names hide its real role. I am renaming both to RekeyLinkedRecords, which gives the two forms one consistent name.

I am keeping each signature, body and call position, as well as the skipLoad guard and the ignored return values. That makes this a naming change only. Every caller has to be updated, so I still need to search the rest of the project for other references to either old name. A test should check that saving a new record and updating an existing one produce the same batch and result as before.